AuditService still points at the users service and the loggable-action enum under the old Master.Common namespaces. It also pulls in the Lists.DataModels namespace, which it does not need. The rest of the code base is moving to GalmeRo.Common, so this file should use the GalmeRo.Common.Services.Abstractions.IUsersService and GalmeRo.Common.Models.Enums.LoggableAction types instead. Callers and dependency injection should then hand it the same types they use everywhere else, and the service should no longer lean on the leftover Master.Common surface.

The audit service takes a Master.Common.Services.Abstractions.IUsersService through its constructor and keeps it in the _usersService field. AddAuditRecord and the private ShouldAudit both take a Master.Common.Models.Enums.LoggableAction. Other files in this effort are moving types into GalmeRo.Common, for example new enums under GalmeRo.Common.Models.Enums and IMasterUser under GalmeRo.Common.Identity, and they are swapping Master.* usings for GalmeRo.* ones. While AuditService names the old types, anything that holds the GalmeRo versions either fails to bind or needs a conversion. Fully qualifying the new names, as the file already does, keeps any bare IUsersService or LoggableAction from being ambiguous while both namespaces may still exist. So I only change the qualifier and leave the body logic alone.

The using for GalmeRo.Common.ViewModels.Lists.DataModels looks unused. I'll drop it and let the build show me if that's wrong. The behaviour of ShouldAudit does not change: it still checks whether the section is in its list and whether the action is Create, Edit or Delete with detailed audit on. That only holds if the GalmeRo LoggableAction has the same members as the Master one, so I need to check that. If values are ever stored as numbers, the underlying values must match too.

Other places also need to follow: the interface that declares AddAuditRecord, every caller that passes a LoggableAction, and the DI registration of IUsersService, which must resolve the GalmeRo interface. A test should call AddAuditRecord with a Login action and with a filtered section while detailed audit is on and off. It should check that a record is written or skipped exactly as before, and that the service resolves from the container.